The sim action effect no longer builds. The bare `Action` in its handler interface and callback now resolves to the wrong type, and the params merge helper's signature has changed. Handlers, including the new player-side UX class, must be able to implement the interface with an ordinary parameterless callback.

Today the effect merges a "sim_type" entry with the evaluated `Params` and `ParamsExp`, then hands the result to `Handler.ProcessAction` along with null for `onProcessed_` and an `Action<object>` for the response. Inside `EVVONEX.PELMEVEL.RPG.Effects`, the plain name `Action` probably now binds to some other non-generic type rather than the delegate. `HelperExtensions.Merge` also now takes an `out` argument and returns something that is no longer typed as the dictionary. I'll write `System.Action` for both the local and the interface parameter, as the sibling command effect does, rather than adding a file-level alias. `Action<object>` is generic, so it keeps resolving correctly and can stay. I'll discard the `out` value and cast the result to `Dictionary<string, object>`.

Every `Handler` implementer must match the `System.Action` signature. The new UX class does this through its `using Action = System.Action` alias, and other implementers still need a look. A test should confirm that the handler receives a dictionary that always contains "sim_type" alongside the merged params, and that `onProcessed_` is passed as null.